Area damage hits on enemy units ignore the attacker's damage bonus. Both the BombRobot hit path and the general hit path always apply a bonus of zero, so any bonus the area attack carries never reaches the enemies it hits. Area attacks should add the same bonus that single-target hits get. That keeps damage consistent across attack types and makes bonus-granting effects work on area hits.

In the area-damage loop, each enemy in `enemyUnitList` whose unit is in the hit area gets a direction from `CalculateNewDirectionZ`. Its `TakeHit` is then called with a hard-coded `0.0f` as the damage-bonus argument. A BombRobot shooter passes a distance-based reduction from `GetDamageReductionFromUnitDistance`; every other shooter passes `-1.0f`. The hard-coded zero is the cause: whatever bonus the caller has for this area attack is dropped.

The fix is to pass `damageBonus` in place of `0.0f` in both branches. It is probably already available in this method's scope, but I still need to check where it comes from and make sure every caller supplies a sensible value, usually zero when there is no bonus. I am leaving the reduction arguments as they are, because the bonus and the distance falloff are separate inputs to `TakeHit`. How the two combine is up to `TakeHit`. A test should confirm that a nonzero bonus raises damage for both BombRobot and non-BombRobot area hits, and that a zero bonus gives the same damage as before.